When a player leaves, the other clients see a "come" message instead of a departure, so the player isn't removed. Newly spawned solo fish also carry their path fields in the wrong order for the client. Both messages should match what clients expect.

In the player-removal path, the code drops the uid from playersInfo and then builds a game message whose tag is "come" with the uid as body. That is a copy of the join notification, so clients probably re-add or ignore the player instead of removing them. The fix is to tag it "leave"; the body stays the uid. The variable is still named come, which is misleading but harmless. The client-side handler for "leave" still needs a look to confirm it exists and expects a bare uid.

For new fish, the body is [ids, pathtype, pathid]. The client reads [ids, path id, theme] for a solo path and [ids, -1, array id] for an array. When pathtype is -1 (array), the current order already fits. For solo paths the pair must be swapped to pathid then pathtype. I'm keeping the wire shape and swapping conditionally rather than changing the client. A test should check both orders and the leave tag.